The web test support code that sets up a site path calls back into the service-layer test fixture to restore the tests' App.config settings. Now new web job tests need that same restore. The logic should live with the site setup code, where the config swap happens, and both the site setup and the service fixture should use it.

Right now the lazy loader in the Domino.Tests.Web site settings clears HttpContext.Current and the ".appPath"/".appVPath" AppDomain data. It then calls Domino.Tests.ServiceLayer.Services.AppServices.UseTheTestsConfiguration. That helper uses reflection on ConfigurationManager's private static "configSystem" field. If the value is not the internal ClientConfigurationSystem, it puts a fresh one back. This is needed because once a site path has been set, Mono's System.Web has installed its HttpConfigurationSystem, and the App.config database settings read empty.

The problem belongs to the web side, since setting the site path is what causes it. The new job-site tests build on SiteSettings.Load. So I am moving the helper into SiteSettings as an internal static method. The loader calls it locally, and the AppServices constructor calls Domino.Tests.Web.SiteSettings.UseTheTestsConfiguration. AppServices then no longer needs System.Configuration, and SiteSettings gains System.Configuration and System.Reflection. The null checks stay, so a runtime without the private field or the type does nothing. The behaviour itself does not change. A test should check that after loading the site settings, the App.config connection settings still read non-empty.